The setup code in UI_DiaryItem uses locals named v0, v1 and v2 for the background index and the two tab sprites. These names say nothing about what they hold, so the code is hard to read and review. The locals should have descriptive names, and the behaviour must stay exactly the same. Similar item UI classes need the same treatment.

Right now the code computes ((idx + 3) % 3) + 1 into v0. It loads "Res_Texture/ui/diary_" plus v0 as a Sprite into v1 for tab_bg.nextSprite. It loads the "_light" variant into v2 for tab_choose_bg.nextSprite. The existing comment already explains the three-sprite cycle, but the generic names mean the reader has to follow each assignment to know which sprite is which. I'll rename them to bgIdx, tabSprite and tabLightSprite, to match the fields they feed. I could inline the loads into the assignments, but keeping one local per load stays closer to the current shape and keeps the edit a pure rename.

Nothing about the paths, the index arithmetic or the assignment order changes. That includes the "+3" the comment notes has no effect for indices of 0 and up, so negative indices behave as before. The same renaming goes into UI_ChargeItem, UI_ChapterItem and UI_BagItem. There's no behaviour to test beyond checking that it compiles and that the diary tabs still cycle through diary_1, diary_2 and diary_3 along with their light variants.